On the configuration items developer page, Refresh should sync the items once with visible progress and then bring their continuous replication back. Today, a caller that restarts the continuous replication on hearing the one-shot stopped can be refused, because the stopped one-shot still appears to hold those collections.

In OnReplicatorStatusChanged, the current code logs the status and invokes _onReplicationStatusChanged first. Only after that does it call OnReplicatorStopped for a Stopped activity. So a subscriber that reacts to Stopped runs while the subclass has not yet let go of the one-shot's collections. The sync manager refuses a replication on a collection and channel that another replication already syncs. If that subscriber starts the continuous configuration items replication, it probably collides with the one-shot's stale claim. The fix is to call the OnReplicatorStopped hook before the status callback and keep the logging first. I'll also update the comment so it explains this ordering. I prefer this to making every caller defer or retry the restart, because that pushes a race onto each caller.

What still needs a look is whether any subclass's OnReplicatorStopped depends on the callback having run first. The test should follow what the refresh does. It logs in, runs the configuration items one-shot, and from inside the Stopped callback starts the continuous replication. It then waits within the wait limit for the Stopped callback to start it, awaits that start and expects no refusal.